When picking a file or an image to attach in a request form, any failure is only written to the console, so the user sees nothing happen and does not know to retry. The opened file streams are also never closed. Users should get a clear alert ("Se ha producido un error inesperado") when attaching fails, and the app should release file handles it opens.

In this form file, the file-picking handler calls fileData.OpenReadAsync() and copies the result into a MemoryStream, but never disposes the source stream. The image-picking path calls file.GetStream() and throws the returned stream away, then opens a new FileStream on file.Path that is also left open. Both catch blocks only call Console.WriteLine, so on a device the user gets no feedback. I'll declare the read streams with `using` and dispose the stream that GetStream returns right away. Those three streams are all I'm changing here. The MemoryStream is not touched in this change.

For feedback I'll await App.Current.MainPage.DisplayAlert in each catch, with the same title, message and "Ok" button used in the other places I'm changing (the link taps and the visibility-condition catch). Using one wording keeps things consistent, and tests can match on the alert title. Both handlers are already async, so awaiting inside catch works. A test should make the attach path throw and check that TextScreen.LastAlert's title equals "Se ha producido un error inesperado".